Opening the VIP info panel fails for players whose VIP level has no entry in the VIP level data, for example a player with no VIP status yet. The title line should then read "no title" instead of breaking, so the panel still opens and shows the player's level and the rest of its content.

In `Start`, the panel builds the title by indexing `DataManager.Instance.VIPLevelData` with `PlayerInfomation.Instance.VIPLevel` and reading `.Title`. The indexer syntax suggests a dictionary. If so, any level without an entry throws (a level-0 player is probably the common case), and the rest of `Start` never runs. That would leave the royalty-level text unset, the close button without its click delegate (`CloseDelegate`), and `CreateVIPINfo` never called.

I check `ContainsKey` first. If the key is missing, I format the same "tTitleGentleman" string with the localized "tNonetitle" string, so the layout is unchanged. I prefer this to defaulting the data table or clamping the level, because it keeps the fix local to the display.

The "tNonetitle" key still needs checking in the localization tables. A test should open the panel with a VIP level that has no entry and confirm three things: the fallback title appears, the level text is set, and the close button works.